From level 10 on, lane speeds and intervals have more than two decimals. Just opening the enemy or player lane sliders silently rounds those values to two decimals and changes the level. Opening the sliders should only show values, never alter them.

When a lane is selected, the refresh methods copy the lane data into the sliders. The min and max sliders already use SetValueWithoutNotify. The enemy speed slider, the player interval slider and the player speed slider are set through .value instead. Setting .value fires onValueChanged, so the listeners probably write the slider value back into the lane data, and that value is rounded with Math.Round to two decimals. A player speed of 0.555 would be stored as 0.56 even though the user never touched anything. The simplest fix is to use SetValueWithoutNotify for those three sliders too, matching the min and max sliders. A real drag should still notify and update the data.

The player speed label reads playerSpeed.value, so it shows the rounded slider value. That is only display. To catch the problem, the city's log parameters should also include the player lanes. A test can then load level 10, set player values with three decimals, open the enemy lanes and the player lane, and check that the log parameters are unchanged.